The tests cover closing the only image on a report page, but not the case where a page holds two images and the user closes them one at a time. After the current image is closed, the other image should become current. The report info list should show only that image's data. A second close, this time from the File menu, should dispose of the remaining image and leave the page empty, with no dialog shown along the way. A regression test for this sequence is wanted so that multi-image pages do not quietly break.

The existing test ClosePageImage moves an image onto a report page and clicks the toolbar close button, tspBtn_file_closeIR_L0133. It then checks that the current image is disposed, that list_fAnalysis is empty, and that the analysis area keeps one entry. Nothing exercises a page with more than one image. That is where bugs in how the current image is chosen, or how the report info is refreshed, would probably show up. Those would include a stale reference to the closed image, or rows left over from it in doubleBufferListView_reportInfo.

I plan a new child-process test, ClosePageImages, registered as a Fact next to the others through Check(nameof(...)). It reuses the Moved helper to get a page that already holds one image, which it keeps as "first". It then opens a second image through openSystemChannelFils with StartTests.WriteImage() and pumps messages for 500 ms. The first check is that the page holds two images and that curObject.fAnalysis is no longer "first". After one toolbar close, it checks that one image remains, that "first" is current again, and that the report info has exactly one row. The second close goes through the menu item tSpMnu_File_CloseIR_L0013 rather than the toolbar. Both controls are driven through the same tspBtn_file_closeIR_Click handler, so this also pins down that the menu path shares the same behaviour. After that close, "first" must be disposed and the list empty.

Each image-check failure string names the counts it saw, so a broken run explains itself. The test ends like its sibling: it closes the form and fails if any dialog appeared. No production code changes here. I should confirm that the second image really lands on the same page, and that the single report-info row is what one image produces.